In this message descriptor, the `jobid` and `time_stamp` fields are declared with `XmlManagedMsg.PrimitiveType.PrimitiveLong`. Related descriptors in the same namespace are moving to the shared 64-bit member `PrimitiveType.Long`. These two fields should use that same member. This must hold both when a field is looked up by id and when the full field list is built.

It matters because the two paths have to describe each field identically. The type tag also has to match what other descriptors use for the same kind of value. A mismatch can break building or lead to values being handled inconsistently.

The descriptor answers field lookups by id through a nested switch. `jobid` (634264) sits in the `case 4` group and `time_stamp` (11889617) in the `case 7` group. `getAllFields` builds the same definitions a second time as a list. Both fields appear in both places, typed as `XmlManagedMsg.PrimitiveType.PrimitiveLong`. Every other argument matches between the two paths: the name, the id, and the two false flags.

The sibling descriptors are settling on `PrimitiveType.Long` and similar short member names. They are also dropping the `(uint)` casts on field ids. So `PrimitiveLong` here is probably a leftover name that no longer fits the enumeration, or will stop fitting it soon. The fix is to point both fields at `PrimitiveType.Long`. I do that in all four spots, so the lookup result and the list entry stay identical.

Elsewhere, other descriptors use this same strict duplication between the id switch and `getAllFields`. If I change one path and not the other, a field would report different types depending on how it is reached. That is worse than leaving it alone.

I am limiting this to the two long-valued fields. The remaining entries in this file still use `PrimitiveString` and `PrimitiveInteger`; that covers `memory`, `cpu`, `type`, `profileId` and the rest. Whether those names also need renaming depends on what the enumeration keeps. That still needs a look, but it is a separate question from getting the 64-bit fields onto the right member.

I also have to keep the field ids and the boolean flags exactly as they are. Changing an id would break the switch dispatch and the wire mapping. The order of entries in `getAllFields` stays as it is too. Any other hand-written descriptor that still refers to `PrimitiveLong` probably needs the same treatment, and I should search the project for remaining uses.

A test should pin down several things:

- For each field returned by `getAllFields`, looking it up by its id returns a definition with the same name, type, id and flags.
- The lookups for 634264 and 11889617 come back typed as `PrimitiveType.Long`.
- An unknown id in those switch groups still returns null.
- The number of fields in the list is unchanged.